The online content provider has several rough edges that the tests do not cover. When a batch of downloads is refused, for example because the session key has expired, GetLocalPaths still reports success. Plugging in a sign-in controller that does not raise property-change notifications crashes the provider. FindSubfolder cannot find a folder more than one level down. A folder built from a path throws when its thumbnail is read. A favourites search without a sort order fails. These cases should behave sensibly and be pinned by tests.

Right now GetLocalPaths returns true after the loop no matter what happens inside it. The SignInController setter does a hard cast to INotifyPropertyChanged, so a plain ISignInController throws. It also never unsubscribes from the old controller. FindSubfolder only compares immediate children, so "Clipart/Animals" from the root returns null. Thumbnail calls m_ProviderInstance.GetCachedThumbnailURL even when the folder was built from a path and has no provider. The user-action search passes SortOrder.Value, which throws when no sort order is set. The production fixes are in the other files: return true only on the success path inside the loop, use `as` casts and detach the old handler, recurse into the child whose path prefixes the target, guard the null provider, and use GetValueOrDefault.

In this test file I extend the existing download test and add a new one. For the refused batch I take the assetURL of asset 1010 from a SearchByAssetID lookup, strip the query, and append a stale sessionKey. Then I assert that GetLocalPaths is false. I make that assertion before the app-data directory is deleted, so the cleanup runs only if it passes.

The new test builds an OnlineProvider with a bare PlainSignIn class and checks that IsAvailable holds. It checks that a nested path resolves to the full "Root/Clipart/Animals" path and that a missing sibling gives null. It checks that GetFolder's folder reports a null Thumbnail. Last, it runs a favourites search over vector, bitmap and template assets with no SortOrder and asserts a total of 3. I read only TotalNumberResultsAvail because the results are WPF view models. The counts and asset ids have to match what the mock server serves, so I should check its fixtures.